Several identifiers in the CAD command code are hard to read or misspelled. In the two layer-freezing commands, the flag that records whether to freeze or thaw is called just `a`. The helper that finds a paper-space viewport from a picked polyline is spelled `GetViewportByPloyline`. Nearby code has the same kind of problem: a mislabelled command method, opaque variable names such as `object2`, `TitlePelm`, `plParm`, and an area value named `Scale`. I want these renamed to clear, correctly spelled names so the code reads as what it does. No command behaviour should change.

The two layer commands in this file read a string from the user. Any answer other than "0" leaves the local `a` true. Each then walks the layer table and sets `layer.IsFrozen = a` on the layers it selects (the second command only touches names without "设备"), except the current one; the current layer gets a message instead. The name `a` says nothing, so a reader has to trace back to the prompt to learn that it means "freeze". Renaming it to `freeze` makes `layer.IsFrozen = freeze` read directly. The logic stays exactly the same: true by default, false only for "0", and the `db.Clayer` skip is untouched.

The viewport lookup is `GetViewportByPloyline`, a typo for Polyline. It is public static, so I rename both the declaration and the call site in the command that checks whether the picked entity is a Polyline. Other code in the project may still call the old spelling. I need to search for it rather than assume this file is the only caller, or the build breaks. The alternative is to keep the misspelled name as a forwarding wrapper, but that would only preserve the typo. A clean rename is better for an internal helper.

The same pass covers other files. The command registered as "T3" has its method named `Test2`, which I rename to `Test3` to match. That name is called from tests, so the `c.Test2()` lambdas there must move to `Test3()`. I also rename `TitlePelm` to `TitleRes`, the attribute loop variable `object2` to `attRef`, `Scale` to `area` (it holds the 防烟分区面积 input), and `plParm` to `plFrame` for the frame polyline. Every use of each local has to change with it, including the string concatenation that prints the area.

These are pure renames, so the existing tests are the check: the Test3 colour assertions and the layer-freeze behaviour should pass unchanged. If freeze is not already covered, a test should assert that only "0" thaws layers, that empty input freezes, and that the current layer is skipped with its message.